Several device tests repeat the same steps to restart the phone against a backend serving a modified data.json. The new vested balance tests need the same thing, and they also suffer from debug-menu feature flags carrying over between tests. Tests should get one shared way to edit server data and restart, and every test should start with fresh flags.

Right now each test that needs different server data parses data.json into a JsonNode, changes one field, writes the result to a temp file with a GUID in its name, and calls Restart with VeldaniaServerHost.Start on that file. I see this in the update-dialog test, the unknown-fund test and the failing-card test, and the new vested-balance error test would make a fourth copy. I'll move that sequence into the fixture as a protected helper that takes an Action<JsonNode>. A lambda suits this better than a path-and-value setter, because one test removes a key through AsObject().Remove rather than assigning one. The callers can then drop their System.IO and JsonNode usings.

Separately, DevelopmentFeatureFlags are held in memory, as they are in the app's process. A test that flips a flag from the debug menu, like the asset allocation toggle, or the new test that turns off the new vested screen, could leak into the tests after it. So the DeviceFixture constructor should call DevelopmentFeatureFlags.Reset() before it starts the session. Restart does not reset them, which is fine, because a test that restarts probably wants to keep its own flags. What the tests should pin down is that the vested screen shows its error message and the app does not crash when vestedBalanceByMoneyTypes is missing.